The parent app's gallery and related pages are hard to read because of misspelled and inconsistently cased names. Examples are a share handler spelled "Sahre", a carousel called "MYcarousel", a PascalCase private list, and a null check that tests the same variable twice. Other pages use vague names too, such as "postlist2" and "reportCardList" for transport data. I want clear, consistently named code with no change in behaviour, so later fixes to the gallery, pocket money and transport screens are easier.

In the gallery carousel page, the constructor stores the passed list in a private field named GalleryImages. It binds that list to the carousel named MYcarousel and sets the carousel position to the tapped item's Counter. The position handler looks up the item whose Counter matches e.NewValue, using a local variable named Currentimage, and keeps the previous picture if nothing matches. The download path checks `selectedimage != null && selectedimage != null`, which repeats the same test, so I reduce it to a single check. None of these names or checks affects behaviour. Apart from that check, I'm only renaming: galleryImages, GalleryCarousel, currentImage, and ShareButton_Clicked. I'm leaving the Counter lookup alone, even though indexing the list would be simpler, because changing it is outside a cleanup.

Two of the renames are tied to markup. The carousel's x:Name and the share button's Clicked attribute probably live in the page's XAML, so both need updating there or the build or handler wiring breaks. The same cleanup applies elsewhere. The gallery grid page has its own misspelled list field, GallaryImages. The pocket money page fetches collections and deductions into postlist and postlist2 through a loader named getChildInvoices. The transport page calls its list reportCardList, and it has a redundant ToString() before Trim() on values that are already strings. A check afterwards should confirm three things: tapping a thumbnail still opens the carousel on that picture, share and download still act on the current picture, and the pocket money totals and transport route render as before.